The VWAP forward extensions recalculation checks for cancellation in two places. At each one it repeats the same inline loop that disposes the half-built areas and bails out. The duplicated cleanup is easy to let drift: if someone adds a third cancellation point or changes how stale areas are released, one copy can be missed and areas can leak. I want one shared path for "abandon this pass", with unchanged behaviour. Both cancellation points should still dispose only the new areas and leave the current Areas untouched.

Right now the recalculation builds a fresh ConcurrentDictionary of VwapForwardArea entries and a list of indexes to the side. It checks token.IsCancellationRequested twice: once after the loop that builds areas and creates MPD lines, and again just before the new set is swapped in for Areas. Each check carries its own copy of a foreach that disposes every value in the new dictionary and then returns. The logic is correct but duplicated. A future edit to the cleanup, or a new checkpoint, has to be repeated by hand.

I'll fold the check and the cleanup into a local function declared right after the dictionary and list are created, so it captures the same concurrentDictionary and token. It returns false when no cancellation is requested. Otherwise it disposes the pending areas and returns true, and each call site reduces to "if abandoned, return". A local function fits better than a private method because it closes over the per-pass dictionary without passing it around. It also keeps the whole "cancelled pass disposes what it built, never the current set" rule next to the state it touches. I'll add a short comment stating that rule. Behaviour at both checkpoints should stay identical. Tests should pin that cancelling after the build, and cancelling before the swap, each dispose the newly built areas and leave the existing Areas and their areas undisposed.